The world tests never check the battle result button's label or the tower screen's daily training count. A wrong or stale text there goes unnoticed. The tests should confirm the result button reads "Back to Map" and the tower description shows "0/3" trainings so such text regressions get caught.

After a won map, the test waits only until the win panel is shown. It then checks AwardType and the exp label, and never looks at mLblButtonLabel. If I assert the label right away, the check will probably be flaky. A result panel left shown by an earlier map still reads the scene's default "OK" until this map's result fills it in. So I poll with Boot.Until until the label reads "Back to Map" rather than asserting once. A plain equality would fail whenever it runs before the update, and the panel being shown is not a strong enough signal.

For the tower, the test only checks LblTitle against tip 120016. LblDescription holds more than the count, so I use a Contains check on the line itself, including its newlines and the [ffffff]…[-] colour markup. That pins both the value 0/3 and how it is formatted. The store tests get the same kind of coverage, with "For Sale" labels on the shop items.